Reading settings from the unit goes wrong when the delay, duration or min time is a single digit such as 0. The value box picks up characters from the next line. Non-numeric text typed into a table cell is also kept as is, and it can break the chart or the uploads. Single-digit values should parse cleanly, and a non-number in the tables should fall back to 0. Tests should cover both cases.

ParseSettings cuts the delay, duration and min time with fixed four-character Substrings, counted from each label's offset. In the unit's sample layout a value has no tab after it. A single digit like "0" is then followed by the line break, and the four-character cut carries the break and the start of the next label into richTextBox4 and the other two boxes. The simplest fix is to keep the fixed offsets and cut at the first '\r'. I won't rework the whole parser around regexes, because the other fields depend on the same padding. The grids also need care. The CellEndEdit handlers for dataGridView1 and dataGridView3 should turn a cell that won't parse as an int into 0 before clamping or charting. The code that clamps the pwm table should do the same, since Convert.ToInt32 throws on text like "abc". I'm also having each parse clear the grid rows, so a reparse leaves one row rather than stacking them.

The test side needs a small reflection helper to invoke private Form1 methods with arguments. I'll reuse the existing settings read and strip the tab before "\r\n", which gives the tabless layout. After reparsing, richTextBox4 should read exactly "0". For the grids, I'll put "abc" into cell 5 of row 0 in both dataGridView3 and dataGridView1, raise OnCellEndEdit, and check that the cell value is the integer 0.